Clicking any help hyperlink in the pump UI throws an exception instead of opening the help. None of the Hyperlinks in the XAML set a Tag. Clicking help should open the help without crashing, and it should land on the start page when no topic is given.

Today Help_Click and Help_Click1 cast the sender to Hyperlink and call Tag.ToString(). The existing comment admits that a missing Tag makes ToString throw and that none of the Hyperlinks in the XAML have a Tag. So every help click fails before it reaches HelpFile.MyHelp.GetHelp. The smallest fix is to read the Tag with the null-conditional operator. A null tag then goes through as null, and the comment will say help opens at its start page in that case. I could put a Tag on every Hyperlink instead, but that touches markup and still leaves the handlers fragile. The cast to Hyperlink stays as it is.

Help_Click1 has the same problem, so it gets the same treatment and keeps passing the fixed urlLan string. I still need to check that both GetHelp overloads accept a null tag without throwing. A test should click an untagged Hyperlink and confirm that no exception is raised and GetHelp receives null. It should also confirm that a tagged link still passes its tag string.